The order approval collection endpoint builds the request parameters for fetching carts awaiting approval, but it has no way to turn the service result into the response model. Approvers need a page of carts, each shown the same way the ordinary cart list shows it: subtotal and grand total given in that cart's own currency, with a link to the single-approval resource for that cart. The page also needs a self link and previous and next page links. Without this, the approval queue cannot be listed through the web API.

Today the mapper only handles the parameter side. It copies the incoming request into a GetCartCollectionParameter, sets Status to "AwaitingApproval", and has a protected GetLink helper that builds a page URI from the result, the request and a page number. Nothing maps a GetCartCollectionResult into an OrderApprovalCollectionModel. The new IGetOrderApprovalCollectionMapper interface declares the full IWebApiMapper shape with four type arguments, so the class needs a MapResult that takes the result and the HttpRequestMessage.

I reuse GetLink for the self, previous and next URIs instead of building query strings by hand, and I build the PaginationModel straight from the result. Each CustomerOrder goes through ObjectToObjectMapper into the existing cart API's CartModel, so the approval list matches the cart list rather than using a separate shape. Prices come from serviceResult.CartPrices keyed by cart id. Some carts may have no entry, so I look them up with TryGetValue and fall back to zero rather than throw. The display strings are formatted with CurrencyFormatProvider using each cart's own Currency, not one page-wide currency, because approvers can see carts priced in different currencies. Each cart's Uri is produced by UrlHelper.Link against the "OrderApprovalV1" route with cartid. That route name has to exist on the single-approval controller, which I still need to check. I also need the Jalnotec.Core.WebApi.Extensions using for the Link overload that takes a request.

Tests should cover several cases. A cart missing from CartPrices gives zero totals. Two carts in different currencies are each formatted in their own currency. Each cart's Uri points to the approval route with its id. The prev and next links use page minus one and page plus one. Whether GetLink suppresses out-of-range pages is probably its own concern, and I should confirm it.